The check selector drop-downs are assembled as raw option markup from each check's description. When a description contains characters with meaning in HTML, such as <, > or &, the list renders wrongly: text disappears, entities show up transformed, or the surrounding markup breaks. This happens in both places that fill CheckListOption, whether only the latest check or the full history is shown. Descriptions should appear in the drop-down exactly as users typed them, whatever characters they contain, without changing option values, ordering, grouping or which entry is pre-selected.

Two methods fill base.Provider.CheckListOption with a StringBuilder. When isShowCheckHistory is false, each emits a single option for checkBaseInfos[0]. Otherwise the first method loops over every ICheckBaseInfo and sends some entries into a second builder, builder2, based on a condition I still need to read. The second method marks the first entry selected='selected'. In every branch, CheckDesc goes straight into the option text. Any markup-significant character in a description is therefore read by the browser as markup rather than text, and that is the cause of the broken or mangled entries.

The fix is to pass CheckDesc through HttpUtility.HtmlEncode at each of the five places it is written: the two single-option branches, the two builders in the history loop of the first method, and the loop in the second method. I am encoding the value where it is written into the markup rather than cleaning descriptions when they are stored. Stored text should stay exactly what the user entered, and other consumers of CheckDesc may not be HTML at all. I am not writing a hand-rolled character replacement, because the framework encoder already covers the full set. The value attribute holds CheckGuid.ToString("N"), which is plain hex, so it needs no change. HttpUtility lives in System.Web, and I still need to confirm the file already references that namespace, since nothing else is being touched. A null CheckDesc should still produce empty option text, because HtmlEncode returns null for null and Append ignores it.

A test should feed descriptions such as "A < B & C" and one containing quotes through both methods, in both the history and non-history modes. It should assert that the option text comes out encoded, so the browser shows the literal string. It should also check that option values, the number of options, the builder2 grouping and the selected first entry are unchanged.